The in-game page and the enemy classes are full of explicit casts that do nothing: casts to float on values that are promoted to float anyway, casts to int on values that are already whole numbers, and casts to Color on fields that already hold a Color. They clutter the scoring, multiplier, enemy-layout and FPS code, draw redundant-cast warnings, and make readers wonder whether a conversion matters when it does not. I want them removed. Scores, multipliers, enemy spacing, colours and the FPS readout must come out exactly as they do now.

All of these casts look like no-ops. In the EnemiesKilledBeforeHit setter, multiplierValue is built from the kill count cast to float and then multiplied by 0.01f. Multiplying an integer by a float literal already promotes it, so the cast changes nothing. The same holds in the two pattern builders. X_BUFFER and Y_BUFFER cast enemyWidth.width and enemyWidth.height to float before adding 15 or dividing by 2.5f, and the result goes into a float variable. In the FPS block, frames is cast to float and then divided by a value that is itself cast to float, so the left cast adds nothing.

The score lines need more care. Each one has the form (int)(rawShotAccuracy * max…Score) / 90. The cast wraps the product, and only then comes the division by 90. If rawShotAccuracy and the max-score fields are all integers, the product is already an int. The cast is then an identity, and the division by 90 stays integer division either way. That is probably the case here, and I need to confirm the declared types before dropping the casts. If any operand were a float, the cast would be doing real work: it would truncate before the division. Without it the expression would become a float division. If score is an int, the compiler would refuse the assignment, so a clean build is a useful check. I still plan to read the declarations rather than rely only on that.

For overflow, the order of operations does not change. The multiplication already happens before the cast, so any overflow in rawShotAccuracy times a large boss score behaves the same with or without it. I am not reordering anything or moving the division, because putting the division first would lose precision in integer arithmetic. The cast is the only thing that goes.

I am keeping the casts that do matter. (int)fps still has to turn the float into intFps. I also leave the (float) on (timeNow - lastInterval) alone. It may well be needed, depending on how timeNow and lastInterval are declared, and removing it without checking is not worth the risk. The explicit int-to-float in the multiplier is not needed because the float literal forces promotion, and the same applies to the divisions by 2.5f in the layout.

The same cleanup applies in the enemy classes. EnemyOne, EnemyFour, EnemyFive, EnemyFourBoss and EnemyFiveBoss assign GMain.instance colours through a (Color) cast. Those fields are presumably already Color, so the assignment needs no conversion. Removing the cast there only works if the field types match, and the build will confirm that. I will also look for the same cast pattern in the remaining enemy classes so the code ends up consistent.

Because the whole point is that behaviour does not change, tests should compare before and after values. For a fixed rawShotAccuracy, including 0 and 90, and each enemy category and boss type, score must match exactly. Values where rawShotAccuracy times the max score is not a multiple of 90 are the important ones, because they check that truncation still happens the same way. multiplierValue should come out as 1f at zero kills and the same float at larger counts. X_BUFFER and Y_BUFFER for both enemy types should be unchanged. A fixed frame count over a fixed interval should give the same fps and intFps.